Several adventure paths still break when the headless host runs them, because the prefabs it builds do not have the shape the game code expects. A respawn bubble has no bubble root or trail wired in. A dropped coin's material cannot be set by the cash cloud. NPC emotes cannot find the Player from the head bone. Cast Away has no foot-cast props to reveal. Walking into an NPC's chat trigger can resolve to the NPC instead of the trigger. The prefabs should match what the game reads, so that quest days, quest matches and the hub run clean in tests.

The host builds every prefab the game needs in code, with blank art. In several places the hierarchy is only approximately right. The respawn bubble gets a "Bubble" child with an Animator, and RespawnBubble is added with no fields set. The coin's model renderer sits on a separate "Model" child. The player's "Body", with its neck, head and bone tags, hangs off the prefab root rather than off the first child that holds the Player. The NPC's "ChatTrigger" is a trigger sphere with no rigidbody of its own. None of this shows up until a quest actually goes through these paths. The new end-to-end runs do exactly that: a quest match, the third quest ending the day, and the free hub.

I go through the failures one at a time. RespawnBubble needs its bubble root and a trail effect. I expect the trail's first child to be its shadow, so I build a "Trail" child with a ParticleSystem and a "TrailShadow" child under it. Then I hand RespawnBubble `_bubbleRoot` and `_trailVFX` through SceneFiller.Add's field pairs, as the other prefabs here are wired.

The cash cloud sets a dropped coin's material through the coin's renderer. It looks that renderer up on the coin object itself, not on a child. Rather than adding a second renderer, I move the model onto the coin root and point `_modelRenderer` at it, so that one renderer serves both readers.

The emotes an NPC plays move onto the head bone and then look the Player up above themselves. With Body under the root, that search never passes the Player, which lives on the first child. So Body becomes a child of `rig`. I should check that PlayerBodyController and the neck rigidbody do not expect to sit directly under PlayerPhysics. I should also check that nothing finds "Body" by path from the root. Cast Away also puts foot casts on the player. I add one inactive child per prop under Body, for LeftFootCast and RightFootCast, each with a PropTag of that type. They start inactive because the quest is what reveals them. The summary comment on PlayerPrefab gets updated to mention the hidden props.

The chat trigger problem is a lookup issue. The interact sensor finds the trigger through the collider's attached rigidbody. With no body on ChatTrigger, Unity attributes the collider to the NPC's rigidbody further up, so the sensor sees the NPC and not the ChatTrigger. Giving ChatTrigger its own kinematic Rigidbody keeps the lookup on the trigger. Because the body is kinematic, it does not fight the NPC's physics. The RemoteTrigger sphere under it will now also attach to this new body. That is probably fine, since it belongs to the same ChatTrigger, but I want to confirm it.

These changes go together with the other host work: biome arenas for quest matches, biome wander paths, and the unlock hall showing only hat, character and costume books. The tests that should pin this down are the existing quest-day runs and the new ones. Offending Piotr should lead to a soccer match in an ArenaLoader_ arena. Winning it should return to the hub, credit Misery Loves Company, pay the quest's hat coins and end the day. The free hub should spawn both players near the hub entrance. All of these should finish with AssertRanClean, which is the real check that no component tripped over a missing reference.